The shared enums this data-invalidation code depends on are moving to an upper-case naming style for their members. The function-limit keys also get a common prefix. Once that lands, this file still refers to the old member names for the file-conversion kind, the counter-end limit key and the Latin-1 command encoding, so the project no longer builds. Every reference here should follow the new names. Nothing this file does should change: which settings get invalidated, which messages get added, and which encodings get replaced must all stay the same.

Today this file invalidates settings that a limited controller cannot handle. In nearly every invalidation method, once a value differs from the allowed one, it builds a full name and calls this.Add with FileConversionMessage.FileConversionKind.Change. Counter-end invalidation runs only when this.IsLimited(FunctionLimitKeys.CounterEnd) holds. The encoding check keeps a const latin1 set to CommandEncodingOptions.Latin1. Only when the target's encoding equals it is the encoding replaced with UTF. Any other encoding is kept.

The need comes from outside this file. The enum declarations are being renamed. FileConversionKind.Change becomes CHANGE, FunctionLimitKeys.CounterEnd becomes FLK_COUNTEREND, and CommandEncodingOptions.Latin1 becomes LATIN1. Files touched in the same sweep show the same pattern elsewhere: Extn232Parity gets NONE, EVEN and ODD, the PROFINET and EtherNet/IP keys become FLK_PROFINET and FLK_ETHERNETIP, and LotUnitType gets WEEK_BASED_YEAR. Old names will not compile, so every reference here has to follow. This includes the two spots near the end of the file where the member access is split across lines as FileConversionMessage, then FileConversionKind, then the member.

Another route would be to keep the old members as obsolete aliases that share the same underlying value. I don't want that. Two names for one value make Enum.ToString ambiguous, and they leave the codebase half-migrated. A straight rename of each reference is mechanical and keeps the logic exactly as it is. The conditions, the comparisons against machineParams and Constants.Default values, and the nested CutOutRangeType.NotUsed branch all stay untouched. Only the identifiers change. The const latin1 stays a compile-time constant, because it still points at an enum member.

Some things must not be swept up by accident. EncodingBox.Latin1 in the logging code is a different type, and its member stays as is; only the CommandEncodingOptions case label there changes. The comments that say "Latin1" describe behaviour and can stay. Not everything moves in one direction: in one sibling invalidation file DisplayedDoNot.DO turns into Do, and FunctionLimitKeys.GeneralFileSetting keeps its name. So I should rename against the actual new declarations, not apply a blanket upper-casing rule.

The risk that still needs a look is anything that relies on enum member names as text. If FileConversionKind, CommandEncodingOptions or FunctionLimitKeys values are probably serialized by name, parsed from strings, or written to logs or resources, the rename changes that text. Stored files or lookups could then stop matching. I need to check how these enums are persisted and make sure the underlying numeric values stay the same in the new declarations. Projects that reference these enums, and are not part of this sweep, also need a search so the build is clean everywhere.

For tests, a successful build is the first check, but behaviour should be pinned down too. A test should confirm that a limited controller still produces messages of the change kind, with the same full names, for the settings invalidated here. It should check that counter-end invalidation still runs only when its limit key reports a limit. It should also check that a Latin-1 encoding is still replaced while other encodings such as GB2312 or ShiftJIS are left alone. If any of these enums are serialized by name, a round-trip test on existing stored data would show whether old files still load.